The Unit enum in Ralsanex.Kernos now uses singular member names: Meter, Kilometer, Foot and Kilofoot. The distance-unit extensions in Ralsanex.Olx.Core still refer to the old plural names, so they no longer build. They need to follow the new names and keep showing the same labels and metric/imperial choices.

The two switch methods in this extensions class map a Unit to text. The first gives a localized name (Resources.Meters, Resources.Kilometers, Resources.Feet, Resources.Kilofeet). The second gives the metric or imperial choice string. Both still match on Unit.Meters, Unit.Kilometers, Unit.Feet and Unit.Kilofeet. The shared enum now declares Meter, Kilometer, Foot and Kilofoot, so these case labels no longer resolve. I only need to rename the case labels. The Resources keys keep their plural names because they are resource entries, not enum members. The default branch still falls through to Ralsanex.Kernos.Convert.ToString, which now covers units such as Mile with short symbols.

I am not adding Mile to either switch. That would change behaviour rather than just follow the rename. Other code that uses the plural names still needs a look across the solution. A small test should check that each of the four units still gives its expected resource string and metric or imperial choice.